The asset process view models cannot carry what a process or transaction history screen needs. Process rows hold only a name, a display date and a count, so the screen cannot show which transaction, asset (serial, QR code), state, colour or note each row belongs to. There is also no place for the share of successful versus failed transactions. The view models should carry this data so the projection code and screens can fill it.

Right now the container view model has only ProcessDataList and ProcessList. ProcessInfoViewModel holds date, tdate and count plus whatever sits above those. ProcessTypesListViewModel exposes a Count, but it has no ID, Name, ArabicName or Type. The new projection layer builds view models with one Select and member initialisation, so every value a screen needs must be a settable property on the model. I'll add nullable TransactionId and AssetId, a TransactionDate, TransactionProcessTypeKey, Color, Note, a nullable State, SerialNo and QrCode to ProcessInfoViewModel. ProcessTypesListViewModel gets ID, Name, ArabicName and Type, so the caller can pick the name by culture. On the container I'll add ProcessTypes, ProcessInfo, and a ProcessStatus list that starts empty, so callers never see null. A small ProcessStatusViewModel holds Value, Count and a percentage out of 100. I'm spelling the new property name "Precentage".

I'm adding these properties next to the old ones and not renaming anything, because other code probably still binds to date, count, ProcessDataList and ProcessList. That needs a look before I retire them. Tests should check three things: ProcessStatus is empty rather than null on a new instance; the percentages of all status rows add up to 100 when there are transactions; and the nullable TransactionId and State stay null when a row has no transaction.